The builder tests miss several things players notice. Nothing checks that walking forward onto a one-block step climbs it and keeps the player standing on top. Nothing checks that the view tilts during a wall run, and today the tilt never shows, because mouse look flattens the camera's roll every frame. Nothing checks that the view stays level when walking along a wall on the ground. The load-map test also asserts right after the click, which can be too early. These behaviours should be covered so they cannot quietly break again.

The walking test runs on flat ground and only checks how far along z the player gets, so it never exercises stepping up. I want a short stone step at x 8, y 4, running from z 3 to z 8, placed with World.Fill through the world's coroutine. I then give it a tenth of a second to finish before walking. After one second of walking the player is around z 5. That is on the step, so the test should pin y at 6 to three decimals, one block above the ground height of 5 that the wall-run test already relies on. It should also check that the CharacterController reports grounded, which proves the player is standing on the step and not passing over it mid-jump. The sprint check after that stays as it is.

For the wall run, CustomMouseLook rebuilds localEulerAngles with a roll of 0 every frame. That wipes out any tilt PlayerMovment gives the camera. Keeping the existing z angle there, and not resetting it, lets the tilt show. The test can then assert a roll of about 10 degrees while running on the wall. The assertion depends on localEulerAngles wrapping into 0 to 360, so a tilt away from this wall has to read as +10, not 350. After the run ends and the player drops, I walk along the wall on the ground for half a second and expect the roll back near 0, because no run starts there.

In the load-map test, the file check comes straight after the load click. The save probably now finishes a moment later, so I wait 0.04 seconds before checking for chunk_info.sav and the build and look flags.